When a schedule task is added or updated through the AddorUpdateScheduleTask endpoint and the scheduler refuses it (for example, an interval of 0), the caller still gets a success response. The failure only shows up in the logs. The caller should get an error status instead. Bulk registration at startup must keep going past a single bad task.

UpdateElreVanScheduler wraps the exists-check and the add-or-update in a try. On failure it logs a critical message plus the exception and returns normally, which is deliberate so that StartAllTasks can register the remaining tasks. The controller's add-or-update-task action calls it for enabled tasks. That action also has its own catch that logs without rethrowing, so a rejected interval never reaches the HTTP caller. Rethrowing inside the helper would break StartAllTasks. Instead I'll have the helper return a bool: true after a successful add or update, false from the catch. The controller turns false into an exception and its catch rethrows, which matches how schedule add/update already behaves. StartAllTasks probably needs no change, though I should check that it doesn't depend on the old void signature. The class summary also needs updating. A test should post interval 0 for an existing task, expect InternalServerError, and confirm the task's earlier trigger still works.